When an old-format configuration is converted into the current one, the "back face same as front" setting (CaraTraseraIgual) is dropped. The converted project silently uses the default instead of what the user saved. The setting should carry over like the neighbouring ones, so projects reopen as they were left.

The conversion in ClasesGlobalesPNPTool.ConfiguracionesViejas copies each section from ConfiguracionEntrada into ConfiguracionActualAux. It calls Copiar for OtrosParametrosProyecto, Configuracionlibro and CaraBlanca, and assigns PanelDoble and CarasRelleno directly. CaraTraseraIgual is the one left out, and a comment says it keeps the current default. That default wins over whatever the old file held, so users lose their back-face choice on every migration. The fix is one call, ConfiguracionActualAux.CaraTraseraIgual.Copiar(ConfiguracionEntrada.CaraTraseraIgual), placed beside CaraBlanca, which uses the same pattern. The outdated comment goes with it.

CaraTraseraIgual is probably an object with its own Copiar method. Assigning the reference instead would make both configurations share one instance, which is why I use Copiar. Still to check: Copiar copies every field, and ConfiguracionEntrada.CaraTraseraIgual is never null for very old files. A test should load an old configuration with a non-default CaraTraseraIgual and assert the converted configuration has the same values.